Three ball-game scene builders (disk, sport, volley) each paste the same few lines to put a disabled FootBall_Team in play for Ballon's trigger rules. These copies can drift apart. I want that setup written once and shared by every ball scene, with behaviour left unchanged.

Today DiskScene.Build, SportScene's builder and VolleyScene's builder each do the same thing. They create a "FootBall_Team" GameObject, add a FootBall_Team, set ff to foot.Runne and disable it. Each copy carries its own comment explaining that Ballon's trigger rules read FootBall_Team.me.ff. Volley's copy differs in one way: it also sets ballon to the scene's ball, because Ballon's Reset resets the team. If the required state ever changes, three places must change together.

I'll move the shared part into one public static DiskScene.PlayState that returns the created FootBall_Team, and the comment goes with it. A void helper wouldn't work because volley needs the instance so it can assign ballon afterward. The other choice, a ball parameter, would force disk and sport to pass null. Build and SportScene just call PlayState(), and volley does DiskScene.PlayState().ballon = ball.

A test should check that each scene still ends up with exactly one disabled FootBall_Team whose ff is foot.Runne. In volley, its ballon should also be the ball.